Party members riding their machines cannot use their original commands at the moment. CP_0001's team-up and CP_0002's reaction are meant to be machine moves, yet the gate treats them the other way round, so in battle they cannot be used as designed. Members on their machines should be able to use these commands. Each use should take the energy its table row lists. During the cool turn that follows, tapping the command should show the turns left. Nothing checks any of this today, so I also want a battle test covering it end to end.

The flag that decides whether a character may use its link or original skill is `isEnableLinkSkill` on the battle character. Today it reads `isAction && !isMachinery`, so a player member sitting on its machine is shut out. That is backwards for these commands: the team-up and the reaction belong to the machines. The fix is to require `isAction && (isMachinery || isEnemy)`. A player must then be mounted to use the command. Enemies, which never mount, keep the access they had before, because `isMachinery` is false for them and `!isMachinery` used to let them through. I prefer this to dropping the machinery check altogether, which would also let members on foot use it. I still need to confirm that every caller of `isEnableLinkSkill` expects this meaning and not some other rule for link skills.

To cover this I need a test that walks into the first battle with the members still mounted and drives both commands through the UI. The existing helper `FirstRow` is tied to `UiBattleScrollSelectWindow`, while the original commands open their own lists under `UiBattleOriginalCommandWindow`, with each command's window numbered. I'll give `FirstRow` a window argument that defaults to the current one, so existing callers keep their behaviour. A small helper can then tap "Original", tap the first row of the numbered window, and confirm the target. CP_0001 uses window 1 for the team-up and CP_0002 uses window 2 for the reaction.

What the test should assert for each use is the visible effect plus the cost. For the team-up, the summed hit points of `battleCharaListEnemy` must drop. For the reaction, the member must gain the `ExcelDefine.Buff.Reaction` buff. In both cases the member's `nowEnergy` must end at its earlier value minus `m_costEnergy` from `GetOriginalCommandCommonData` for that character. Effects and energy probably settle only after animations, so each check goes through `GameBoot.StepUntil` rather than being read right away. The test should read the cost from the master data, not hard-code a number, so it follows the table.

The next time a member's turn comes, its command should still be cooling down. Tapping "Original" should open the system window with `BTL0302` filled in with `GetRemainCoolTurn` for the member's original command. The message text may wrap, so I'll strip newlines before comparing, then acknowledge it. I only check this once per member, and both members must reach it, so the test ends by asserting two such refusals.

The battle still has to end, or `WaitForCommand` never returns false. On any later turn, a mounted member taps "Machinery" to get off, and a member on foot simply attacks. Getting off is enough to move the turn on, and it never touches the original command again, so it cannot disturb what was already checked.

One edge case is turn order. The loop keys everything off `selectBattleChara`, so it does not matter which member acts first or how many turns pass between them. Another is that the enemy could die from the team-up before CP_0002 acts or before either cool turn comes around. The final count of two pins that down: if the first fight is too short, the test fails loudly instead of passing without checking the cool turns.